When the tariff dialog saves a time-of-use tariff, each weekday refers to its zone definition by number ("1", "2", …). Hourly pricing does not recognise these numbers, so the weekdays get no usable zone. Days stored this way should be priced by the definition their number selects.

Right now, when building the hourly tariff, the code reads the label from `utilityCompany.Data.HTNT.WochenTage[day]` and turns it into a row index with `Array.IndexOf(weekNames, htnt)`. That only works if the label is one of the abbreviations in `weekNames`. The tariff form writes a one-based definition number instead. Going by the new test's description, a project load probably repairs those values, but a tariff taken straight from the dialog is not repaired. A "2" is therefore not found in `weekNames`, `IndexOf` returns -1, and the row lookup breaks.

The fix is to try a parse first. If the label is an integer, I subtract one to get the row index. Otherwise I fall back to the existing `weekNames` lookup, so abbreviation labels behave as before. I am doing this in the calculator rather than normalising the data in the dialog, because the calculator should accept both forms. A number beyond the number of definitions is not handled here, and that still needs a look.

The test should store weekdays as "2","1",…,"2" with a second definition filled with zone 2. It should then assert that Sunday 5 January 2014 gets zone 2 and Monday 6 January gets zone 1.